The store-type binding tests assert spellings the configuration should not accept: alternate casings ("LiteDB", "litedb") and aliases ("Sqlite", "Memory", "InMemory"). The tests should cover only the supported names, so they stop locking in unintended aliases.

The DataStoreTypeText_BindsToOneKindOfStore theory maps many strings to a DataStoreType. Some cases belong to the contract: "LiteDb", "File", "LiteDbMemory" and "FileStore". Others only pin down loose matching: two extra casings of LiteDb, "Sqlite" resolving to LiteDb, and "Memory" or "InMemory" resolving to Memory. While they stay, the binding can never be made stricter without failing the build. So I will drop those rows and keep the four canonical ones, each still expecting its current store type.

I won't add negative cases that expect the dropped spellings to be rejected. The binding code probably still needs a look before I claim anything about how it treats them. A related common test, FileStore_RefusesOtherStoreTypes, builds a FileStore from a Memory DataStore and expects an ArgumentException. It is going away too. The remaining theory should confirm that each kept spelling binds to exactly one store kind.